Several identifiers in the PDA scanning code are misspelled. The scan-record helper class is called ScanFrom, its logger is named "ScanFrom", and there are names like IsThreadStoped, TransThreadPorc and upladCount. These typos make the code harder to search and read. Rename them to their correct spellings and keep behaviour exactly the same. The tests must keep passing with the fixed names.

The static helper class that inserts, deletes, collects and uploads scan records is declared as ScanFrom, even though it works on the ScanForm table. Every caller spells it the same wrong way: the scan screen, TransManager's upload thread, and this test that inserts X1, X1, X2 and X3, deletes X1, and checks what GetUploadData queues. Renaming the class to ScanForm is a pure rename. The compiler forces every reference to change together, so this test file has to follow or it will not build. While I'm in the class, I'll fix the logger name and rename the parameter Models to model and the local bmpDate to cutoffDate. I'll also fix the TransManager typos, which are IsThreadStoped, TransThreadPorc and "contructor", and probably check for any other users of IsThreadStoped.

One trap is the reflection-based UI test. It looks up the private MainForm field by the string "upladCount", and a string is not caught by the compiler. If that field is renamed to uploadCount, the lookup string has to change with it, or GetField returns null and the test fails at runtime. This test still pins behaviour: X1 leaves no rows after the delete, X3 with Status 1 is skipped, and a later GetUploadData call appends only X4, giving X2 and X4 in order.